The effect constants on UpdateSources have placeholder names: FirstGroupKind, SecondGroupKind, FirstGroupItemA/B and SecondGroupItemA/B/C, with GetFirstGroupItems and GetSecondGroupItems. Anyone reading FormEffectAction, FormEffectsManager, the item factory or the main window's effect buttons has to work out that one group means sound effects and the other video effects, and which letter means which effect. I want each kind and each effect to carry a name that says what it is. Values and behaviour must not change, so that effects already saved keep their meaning.

Today FormEffectAction chooses its effect list and title strings by comparing EffectKind against UpdateSources.SecondGroupKind and FirstGroupKind. Its default is SecondGroupKind. In the type-dependent layout code and in the value round-trip through SelectedEffect.Note, it branches on FirstGroupItemA, FirstGroupItemB and SecondGroupItemA, B and C. The form works. The trouble is that nothing in those names ties them to the groupBox_Strength, groupBox_Intensity, groupBox_Color and groupBox_Option panels they control. The main window's EditVideoEffects_Click passes SecondGroupKind and EditSoundEffects_Click passes FirstGroupKind. From those call sites, the first group is the sound effects and the second group is the video effects.

The factory and the getters settle which effect each letter stands for. First-group item A (id 0) and B (id 1) are sound effects. Item A drives the strength slider and B the intensity slider, so they are volume and pitch. Second-group C (id 10002) opens the colour burn, contrast and exposure panel, so it is the colour effect. A and B (10000 and 10001) share the plain option box, and I'll name them grayscale and mirror. The new names are SoundEffectKind, VideoEffectKind, VolumeEffect, PitchEffect, GrayscaleEffect, MirrorEffect and ColorEffect, with the getters GetSoundEffects and GetVideoEffects.

I considered turning these static ints into enums. That looks tempting, but TargetType and EffectKind are typed as int, and ids are probably persisted with the effect lists. An enum would spread casts into every comparison and would risk changing what is stored. A plain rename keeps every value, 0, 1 and 10000 to 10002, exactly as it is. It also keeps the rule, noted on the class, that the video ids start at 10000 and so never overlap the sound ids. I also leave the fields as non-const public static ints. Tightening them is a separate concern and could affect any code that reads them by reflection or assigns to them.

In this form, the rename touches the EffectKind default (still the video kind, value 1) and the two title branches, where any kind or mode that isn't listed keeps its initial strings. It also touches the panel-layout checks, the EventFormLoaded list selection and the two places that parse or write Note. I have to keep the grayscale and mirror check as one combined condition. Volume and pitch must keep their separate strength and intensity handling, including the float division by 100 for the intensity value.

Outside this form, UpdateSources needs its fields, getters and doc comments renamed to match. The same goes for the UpdateItemFactory comparisons and the TargetType values it assigns, and for FormEffectsManager's default and its localization branches. The two click handlers in the main window change too. Any other reference to the old names will stop compiling, so a full build will find anything I miss. I still need to search for string-based or serialized uses of the old identifiers, which the compiler would not flag.

A test should pin the numeric values: SoundEffectKind is 0 and VideoEffectKind is 1, VolumeEffect and PitchEffect are 0 and 1, and the three video effects are 10000, 10001 and 10002. It should also check that GetSoundEffects returns volume then pitch, and GetVideoEffects returns grayscale, mirror, colour, each with the matching TargetType. The factory should return null for a sound id asked for under the video kind, and the reverse. With those checks, the rename provably leaves stored and displayed behaviour alone.